The chart type dropdown shows the wrong labels. The entry that selects a bar chart carries the line chart text, and the line chart entry carries the bar chart text. Users who pick by label get the other chart. Each option's label should match the chart it produces.

GetChartTypes builds two FormatEnumHelper items. It pairs Resource0402 with ChartTypes.BarChart and Resource0403 with ChartTypes.LineChart. Since the labels come out reversed in the UI, Resource0402 probably holds the line chart text and Resource0403 the bar chart text. The string names are opaque, so I should still check the resource file to confirm what each one says. The fix is to swap the two resource references. Each Value stays tied to its enum member, and the list order stays the same, so BarChart is still first.

I could edit the resource strings instead. But those keys may be used elsewhere, and changing them could mislabel other screens. Swapping the references here is more contained. I should still search for other uses of Resource0402 and Resource0403 in case they pair with chart types somewhere else. A test should check that the BarChart entry's Text equals the localized bar chart string, that the LineChart entry's Text equals the line chart string, and that the list has two items.